The teaching level's pointer code refers to members of its UIAnimationButton by unclear names that probably don't match the button's real fields. Moving the pointer should switch it to its moving animation, and a pointer left pressed should return to normal after 2.5 s.

Right now `setAnimMove` passes element 1 of an oddly named array on `pointerButton` to `setNormalArrayState`. `Update` compares two other oddly named members to decide whether the pointer is in its press state. If it is, `pressTimer` accumulates `Time.deltaTime` and resets at 2.5 s. Those names probably don't line up with what `UIAnimationButton` exposes, so the pointer logic can't be trusted. I'll point them at `randomAnim[1]` and compare `lastAnimName` with `presAnim`. `GameTileTeachControler.setAnimMove` and the `GameRunControler` teaching steps are being moved to the same `randomAnim` indexing, so the button is read one way everywhere. I prefer that over adding alias properties on the button: aliases would just multiply names for the same fields.

I still need to confirm that `randomAnim` always has at least two entries on the pointer prefab. I also need to check that `lastAnimName` and `presAnim` compare as the press-state check intends. Any remaining uses of the old names elsewhere need a sweep. A test should show two things. After `setAnimMove`, the pointer is in the `randomAnim[1]` state. While it stays pressed, `pressTimer` resets once it reaches 2.5 s.